The spectrum chart does not follow the trace checkboxes at the two extremes. With all three boxes ticked (accumulated subscans, last sweep, averaged sweep), or with none ticked, the chart keeps whatever series it showed before, so the display no longer matches the settings. The accumulated subscans also never appear, even when asked for, because their points draw nothing. Ticking all three should show all three, ticking none should leave the chart empty, and the subscan points should be visible as small dots. I also want start/stop entries that cross the other bound covered by tests.

In Charts.UpdateSpectrumTraceChart the axes are rebuilt, then one series each is built for the accumulator dots, the last trace and the average. The assignment to lvChart.Series sits inside a check that all three flags are not set. Within it, each pairing and each single flag gets its own branch, but no branch covers all flags clear. So both extremes leave the old Series in place. The accumulator series also clears GeometryFill and GeometryStroke and draws its line with a transparent stroke, so it occupies a slot but shows nothing.

The fix is to handle the extremes explicitly rather than rework the pairwise branches. All three flags set gives ptAccDots, ptLast and ptAvg in that order. A final else assigns an empty array. For the dots I keep the transparent stroke so no joining line appears, give GeometryFill a gray SolidColorPaint and set a small GeometrySize. I keep the empty tooltip label, so the dots stay out of the tooltip. The doc comment has to stop claiming that only one or two traces are shown.

The test opens the main window and runs the demo scan. It fills the averaged lists from the current trace so every series has data, then calls the method with all flags set. It checks for three series and that the first is a LineSeries whose GeometryFill is a SolidColorPaint with non-zero alpha. A second call with every flag clear must leave Series empty. That second call is what catches the stale-series case. In the range theory I add two rows: a start of 958 against a stop of 600, and a stop of 2 against a start of 500. Both expect 470 and 600. I still need to check that the range-entry code produces exactly that for these inputs. If it doesn't, it has to change with these tests.